The agreement scene loads its checkbox images and its Next button image by passing a bare number 2 as the image group. Nothing says which asset group that is, and it can silently drift from the rest of the code. These loads should name the group, so readers can see which images they use.

In CtrlAgree, the loop that builds the two signature checkboxes creates Image2D objects for "sign_box" and "sign" with a literal 2 as the first argument. The Next button's "btnNext" image uses the same literal. That 2 is probably the button/UI image group. I would rather refer to it by the named constant IMG.BTNS, which I still need to confirm exists and equals 2. That way the call sites say what they load, and a renumbering of groups cannot leave this scene pointing at the wrong bank. I keep the behaviour identical: same coordinates, same CTRL_ID values 10 and 11, same notify ID 100.

I prefer the existing constant over adding a local field here, because other scenes probably load buttons the same way and should share one name. Other files may still use the bare 2; those can follow separately. The worth checking is that the scene still shows the checkboxes and Next button with the same images, which holds only if IMG.BTNS is 2.